Many page model and page files carry stale `using` directives for namespaces they no longer use. This causes build warnings and clutter, and it makes real dependencies hard to see. Some files also import `Repository.Constants` as a namespace even though it needs to be imported statically. The import lists should contain only what each file actually uses, and the build should stay the same.

This page model file imports a long list of namespaces, among them DTOs, responses, messages, meds, lookups, FormBuilder enums and slots. It also has an alias, `GroupType`, which points to `Torretec.Common.FormBuilder.Enums.GroupType`, and an import of `CYVOVAN.Core.Models.WorkManagement.Moz`. The class body probably no longer refers to any of these, so I plan to drop them. I also plan to replace `using Repository.Constants;` with `using static Repository.Constants;`. Several other files take the same static form, which suggests `Constants` is accessed as a type whose members are brought in directly. I need to confirm that this matches how `Repository.Constants` is declared elsewhere.

The risk here is silent breakage. An extension method such as one from `Torretec.Common.Extensions`, or a type that only the `GroupType` alias resolved, might still be used somewhere. If so, removing the import would break compilation only in that file, or it could change which overload gets picked. Before removing each import, I will search the body for its members. The check that matters is a clean build of the whole solution with no new errors. I also want behaviour to stay unchanged, since no executable code is meant to move.